The main screen is not set up properly. When the window opens, its dialog forms, user and connection lists, request queue, server, processing thread and panel tile grid are probably never created, so the first use fails. When it closes, the shutdown routine never runs: the screen is not returned to design mode, dialogs and threads are not stopped, and the user is not asked to save. Both opening and closing should work reliably.

The form declares PanelTiles(,) with no bounds, and the other members the screen relies on (the insert dialogs like frmInsertTrack and frmInsertMisc, the IL list forms, UserRequestQueue, Users, Connections, Delimiter, Srv, DataProcessing and the UpdateData thread) probably have no instances either. Initialise only sets defaults such as the caption. The right place to create them is an explicit Public Sub New. It has to call InitializeComponent first so the designer controls exist, then create each object. UpdateData must be built after DataProcessing, because it takes the address of DataProcessing.ProcessData. PanelTiles is sized as an 80 by 64 grid, indexes 0 to 79 and 0 to 63. Creating all of this in the constructor, rather than lazily in Initialise, means every later caller finds the objects ready.

frmMainScreen_Exit already has the right CancelEventArgs signature and does the shutdown work: switch to design mode, close the dialogs, stop the threads, then prompt to save. Nothing calls it, though. The fix is to add Handles MyBase.Closing. I need to check that no other code also wires it up with AddHandler, or it would run twice. A test should open the main screen, check that the dialogs and PanelTiles exist, then close the screen from a non-design mode and check that it goes back to design mode and shows the save prompt.